Probing some media files fails. When the "Video: " description has fewer than three comma-separated parts, the probe throws an exception. Files with no video stream at all, such as audio-only files, always report a duration of "00:00:00". Both kinds of file should probe without errors and report their real duration.

The responder reads the probe output and looks for "Video: ". If it finds it, it takes a fixed-length substring and splits it on commas. It treats `strArray[2]` as the resolution and keeps only the characters that match `[0-9x]`, probably collecting them into `str3`. Then it reads the text after the last "Duration: ". If `str3` is empty, it forces the duration to "00:00:00". This causes two problems. A short video description with fewer than three fields makes `strArray[2]` throw. And when there is no video stream, `index` is -1, `str3` stays empty, and a valid audio duration is thrown away.

I'll guard the array access. When `strArray` has fewer than three elements, `str5` becomes an empty string, the character loop does nothing, and `str3` stays empty. That leaves a video stream with no readable resolution handled as before, so its duration is still zeroed. I'll also make the duration reset depend on `index != -1`. Then the zero duration applies only when a video stream exists but has no parseable resolution, and audio-only files keep their parsed duration.

Tests should cover three cases. Output with a video line of only two comma fields should not throw. Audio-only output should keep its duration. A normal video line should still give both the resolution and the duration.